The property rules put no_prop into *property-table* for any name that is not a property, and the method rules read it too. Nothing defines it, so reading it fails. It should resolve to itself, so comparisons against the symbol work as the rules expect.

Start-up builds the nil definition and forces it right away. A failure at any definition stops registration there, so later clauses never get registered. no_prop is written into *property-table* by compare-properties-and-merge's last clause and tested by is-property's guards, and the method rules read it as well. Its readers, such as SegmentMatchClosure and the invocation rules, compare the table's value against the symbol itself. Since no_prop is never bound, looking it up probably fails, or at least gives something that is not the symbol.

I'll bind SymbolCatalog.NoProp to itself with env.defineVariable. I force it the same way the nil flow is forced, so the binding exists before any closure registers. A self-binding is enough because readers only test identity. Tests should check that the lookup returns the symbol, and that a non-property name takes the no_prop path.